On the online gift card balance screen, pulling to refresh leaves the transaction history showing each entry twice. The fresh entries get appended to the list already on screen. A refresh should replace the displayed history, so users see each transaction only once.

The view model builds a needToAdd batch of OnlineGiftCardTransactionItemViewModel instances from the fetched items. It then calls AddRange on onlineGiftCardTransactionItemViewModels, which is why the list gets a single change notification. Nothing empties the collection first. The first load looks right, but every refresh stacks another copy of the history under the old one. The fix is to call Clear on the collection right before the AddRange. That keeps the one-batch add. I prefer it to diffing old against new items, because the server's list is authoritative and a full replace is simpler. Clear raises its own reset notification, so the comment has to say that the history is cleared and then refilled in one batch.

The payment job test already waits for a single history entry. After that wait it should set IsRefreshing on the page's RefreshView. Then it waits until card.IsRefreshing goes false and asserts that OnlineGiftCardTransactionItemViewModels still holds exactly one item.